The WV calculation reads state_filing_ind from ind_label_state into intStateFilingInd and never uses the value. This dead state makes the code harder to follow. I want the unused field and its read dropped, with no change to how resident status is worked out.

Today the class declares intStateFilingInd, starting at 0. When the WV query on ind_label_state returns a row, that field is set from state_filing_ind, next to intStOverrideResidentStatus. I don't expect any later logic to read intStateFilingInd, though I still need to search the whole project to confirm that before I delete it. If nothing reads it, I remove both the declaration and the assignment. A leftover assignment to a deleted field would not compile, and a leftover declaration would just be noise.

I keep the SELECT as it is, still fetching state_filing_ind. Trimming the column list isn't needed, and leaving it avoids touching the query shape. The comment about what happens when no WV row is found should now name only intStOverrideResidentStatus. A test should confirm that the override resident status still comes through from a WV row and keeps its prior value when there is no row.